In the price function, the local array that combines the actuals price calculation type with the requested price calculation type IDs is named `averageTypes`, but it holds price calculation types, not averages. Readers are misled about what is spilled and returned. It should be named for what it contains.

The function builds an array by concatenating s_actualsPriceCalculationType with the string forms of data.PriceCalculationTypeIds. It then writes every element after the first as headers via ExcelFillHelper.InsertHeaders, using the toggled fill direction, and returns the first element, the actual, into the caller cell. The variable is called averageTypes. That name is probably left over from earlier wording and no longer matches the contents, which are price calculation types drawn from the actuals constant and the IDs. I am renaming it to priceCalculationTypes so it lines up with PriceCalculationTypeIds and the surrounding comments.

This is a pure rename. The array construction, the AsSpan(1) slice passed to InsertHeaders, the Toggle of parameters.Direction and the return of index 0 all stay as they are. Behaviour is unchanged, so I don't need a new test. Existing tests that check the header spill and the returned actual value should pass untouched. I should still search the rest of the project for other "average type" wording to keep the naming consistent.